The code that builds the state table from the drawn network, and its neighbours in the project, is full of small redundancies. It allocates lists that are thrown away at once, copies strings into character arrays on every loop and index, and turns single characters into strings only to compare them. This makes the logic harder to read and wastes work inside nested loops. I want these spots simplified so the intent is clear, while the table, the rows kept and the singleton output stay exactly as they are now.

In the table-building routine, BNodesList is first set to a new empty list and then replaced by drawArea1.getBNL(), so that first list is never used. Later, in the loop over target, a new character array is made from target. Inside the inner loop over b, each check of target.ToCharArray()[my_index].ToString() against "1" makes another array and another one-character string for a single comparison. The same copying happens when current_state is extended and when the singleton row is split into cells.

I plan to assign the list straight from getBNL() and loop over the strings directly, since enumerating a string yields the same chars in the same order. I will index target[my_index] directly and compare it to the char literal '1'. I am keeping ToString() where a string is really needed, such as appending to current_state and filling toadd. I am not rewriting the scoring logic or the FaN handling. Doing that would risk changing which states are accepted, and this change is about readability only.

The edge cases are mostly about keeping equivalence. Indexing a string and indexing its char array give the same char for every valid my_index. Characters other than '1' still fall through as before. The same cleanup is planned elsewhere in the project, and those changes need a look to confirm each one keeps the same behaviour. The clearest test builds a small network with activating and inhibiting links and a custom value. It then checks that the "checking row" and "found singleton" output and the grid contents match the current output.